Tests that begin at the game's title menu have to repeat the same steps each time: start, tap play, step through the karts, press play, and tap through the start menu and countdown. The menu and driving tests should share one way to reach the selection, pick a kart, and get into driving, so each test stays short and they all behave the same.

The GameTest base already holds shared helpers such as the angle normalisation near the end of the file, but nothing there drives the menu. The new menu tests would each repeat Player.Start, Frames(2), Player.Tap("play") and a wait for the camera tilt, then a run of but_next clicks with a wait after each glide before but_play. I want one abstract SceneTest deriving from GameTest, so menu and driving tests can inherit these steps without giving every GameTest a dependency on the example's scene builders.

I split it into three steps because the menu tests need to stop partway. ToSelection ends at the kart selection. PlayKart(n) presses next n times and then play, so an upgrade test can check PlayerProperties right after choosing a kart. Drive(n) does both, taps the start menu, waits through the countdown, and asserts MainController.state is 2, so a driving test fails at once if it never reaches play. The frame counts (30 for the tilt, 15 per glide, 100 for the countdown) have to match what the tests expect.